Several methods in sumGroupLine store a computed value in a local variable only to return it on the next line. The extra names add noise without adding meaning. The methods should return their expressions directly, and behaviour should not change at all. This matches a wider tidy-up of the same pattern across the game's scripts.

The cell-position helper computes `iBox` and `iJC`. It then builds `_boundThickness + iBox * _bigSharpThickness + (iBox * 2 + iJC) * _smallSharpThickness + c * cellWidth`, stores the result in `cellPos` and returns it. The shrink-target lookup finds `shinkTargetIndex` in a loop, copies `shinkTo[shinkTargetIndex]` into `shinkTarget` and returns that. Neither temporary is used anywhere else, and neither name tells the reader more than the method itself does. I'll return the expressions inline. I'll keep `iBox` and `iJC` as they are, because they name real parts of the formula and `iBox` is used twice.

The arithmetic and the indexing stay exactly the same, so results, rounding and any out-of-range behaviour of `shinkTo` don't change. No callers need updating. Existing tests of cell positions and shrink targets should still pass unchanged. If there are none, a test should at least pin down positions at box boundaries, such as c equal to 2 and 3, since those cross a big separator.